The frame grabber state classes (Starting, Stopping, Stopped, Idle, GrabbingError), the state-change event args and the failure-details helper are cluttered with attributes that serve no purpose. Nearly every method carries a no-inlining directive, and several plain methods are marked as special names, which they are not. Each state file also has an empty region block. This noise hides the actual state logic, may block useful JIT optimisation, and misleads readers and tools. The code should read as ordinary C#, with behaviour unchanged.

In the starting state, every member forces the JIT not to inline it: the constructor, GetState, StopCapture, HandleFrameGrabbingError, IsFrameGrabbingEnabled, IsAudioSampleGrabbingEnabled and HandleGrabbingStopped. GetState is also tagged SpecialName, a flag that normally belongs to property accessors and operators, not to an ordinary override that returns FrameGrabberState.Starting. Nothing in these bodies depends on stack frames or reflection over method names, so the attributes seem to be leftover noise. The empty #region/#endregion pair inside the namespace adds nothing either, and the System.Runtime.CompilerServices using exists only to support the attributes.

The fix is to drop the attributes, the empty region and the using. Method bodies, signatures and the RaiseStateTransition calls stay as they are. I could keep NoInlining on a few methods "just in case", but nothing in these states inspects the call stack, so that would only keep the clutter. The same pattern runs through the sibling state classes, StateChangedEventArgs2 (which uses fully qualified attribute names, so it has no using to remove) and the failure-details helper. I clean those up together so the codebase stays consistent. I should still check the rest of the project for anything that walks the stack or reflects on IsSpecialName for these members. If such code exists, it would probably sit in logging or diagnostics.

Tests should pin down the transitions themselves. Each state's GetState must return its own enum value. StopCapture from Starting must raise a transition, and so must HandleFrameGrabbingError, IsFrameGrabbingEnabled, IsAudioSampleGrabbingEnabled and HandleGrabbingStopped. Stopping must still report false for both grabbing-enabled queries, and its StopCapture must do nothing.